The utilities service that lists and saves visit places and cities uses cryptic local variable names: `pl` for query results, `vp` for a single visit place entity, and `ct` for a city entity. Anyone reading or reviewing these methods has to stop and work out what each abbreviation holds, and in the city save method the same short name covers both a fetched record and a freshly built one. I want these locals renamed to descriptive names that say what they contain. Behaviour, queries, messages and return values must stay exactly as they are.

Three methods in this class, `GetVisitPlaces` and the two methods after it, do the same thing. Each queries `db.VisitPlaces`, filtering out rows where `IsDeleted` is true, and one also filters on `CityId == cityId`. Each stores the list in `pl`, checks `pl.Count > 0`, and maps every item into a `VistPlaces` model. The save method for visit places either finds the entity by `visitplaceModal.Id`, when the Id is greater than zero, or creates a new `VisitPlace`. Both branches call the entity `vp`, copy over `Place`, `CityId` and `img_path`, call `SaveChanges`, and return the serialized "Visit Places Updated" message. The city save method follows the same pattern, with `ct` used for both the found and the new `City`.

Nothing is broken. The problem is readability. `pl`, `vp` and `ct` mean nothing unless you already know the code. That matters more here because the model classes are named confusingly as well: `VistPlaces` is the view model, `VisitPlace` is the entity, and `visitplaceModal` is the incoming parameter. A reader has enough to keep apart without also decoding abbreviations.

For the query results I'll use `visitPlaces`. It says what the list holds and doesn't clash with the existing `vistPlaces` output list, which has a different spelling. The two names are close, so I need to be careful to rename only the query variable and leave the output list alone. For the single visit place entity, `visitPlace` fits both branches, since each branch has its own scope and the name describes the entity either way. It differs from the `VisitPlace` type only by case, which C# allows.

The city method is where one name is actually misleading, so there I'll use different names: `existingCity` for the record found by `city.Id` and `newCity` for the one being added. Reusing `city` isn't possible because the parameter already has that name. A single neutral name would hide whether the branch updates or inserts. I could also fold the repeated mapping loops into a shared helper, or rename the misspelled `VistPlaces` and `visitplaceModal`. I'm not doing either. Those touch types and signatures that other code probably depends on, and this task is limited to local variable names.

Because these are locals, nobody outside the methods can see them, and nothing else in the project should need to change. The one thing to check is that I catch every use within each method. That means the `Count` check, the `foreach` source, each property assignment, and the `db.VisitPlaces.Add` and `db.Cities.Add` calls. A leftover old name won't compile, so the build will catch a missed spot. A collision with another name in the same scope would be worse, and as far as I can tell none of the new names collide.

Tests should confirm that behaviour hasn't changed. The list methods should return only rows that aren't deleted, and the city-filtered one should return only that city's places. Saving with a positive Id should update the existing row, and saving with Id zero should insert a new one, with `IsDeleted` false for visit places. The return messages should still be "Visit Places Updated" and "City Updated". If existing tests cover these paths, they should pass without any edits.